The save-and-reload test still builds its own temporary folder. It constructs a first Game on that folder, keeps the path in a local, closes the game, edits the player save, opens a second Game on the same path, and deletes the folder by hand at the end. The test helpers now have a single way to "start the program again on the same saves", and the new staff test already uses it. This test should use it too, so every test expresses a restart the same way and relies on the same folder cleanup. Its assertions should keep checking the same behaviour.

Right now NewGameWritesDefaultsAndASavedGameComesBack calls Directory.CreateTempSubdirectory itself. It passes that folder to new Game, reads first.DataPath into a local, calls Load separately, and ends the first using block. Then it patches didTutorial in SELLAVIAGame_PlayerSave.Save through Path.Combine, opens new Game(folder) and loads it, and finally calls Directory.Delete. The helper class now has Restart(). It creates a new Game on the same DataPath, passes ownsFolder on to the new instance, clears the flag on the old one, and loads. TutorialDone is already built on it. This test duplicates that work by hand and does its own cleanup.

I'll create the first game with new Game().Load(), the same way TutorialDone does. Presumably the parameterless constructor picks a temp folder and owns it, since Restart hands off ownsFolder and TutorialDone never passes a folder; I should confirm that. The save edit has to move inside the first using block. Game.SavePath resolves against the live game, and the folder has to survive until Restart runs. So the second game becomes a nested using on first.Restart(). Restart should be called only after the file is rewritten, because it loads right away. Disposing in the nested order means the second game, which owns the folder, goes first. The first game then disposes with ownsFolder false and should not touch the folder; that is worth checking in Dispose.

The unused potty local from BuyAndPlace goes away. The later declaration of potty now falls inside the scope of the earlier one. I'm also dropping Assert.NotNull(potty). The very next line dereferences potty.transform, so a missing toilet still fails the test, only with a less direct message. The manual Directory.Delete goes away because cleanup now belongs to whichever Game owns the folder.

The assertions stay as they are. A fresh start should give cash 95000, day 1 and food stock of 50, and should write the save files. After one purchase and one day, the reloaded game should show 95000 - 500 cash, day 2 and the tutorial hidden. The toilet should sit at vendSpawn, and exactly one tile should be marked used. AssertNoErrors should still run on both games.